The GetRegionParents method on the mesh region topology interface names its output lists childIds and childSenses, but they actually receive the parent region ids and their senses. Callers reading the signature get the wrong idea. The parameter names and the doc comment should describe what the lists really hold.

Today the interface declares GetRegionParents with the same parameter names as GetRegionChildren, childIds and childSenses. It then relies on a doc comment to explain that these "child lists" really hold parent region ids and their senses. The implementing class has a matching inline comment and passes both refs straight to IMeshRegionTopology_OrientedParents. The behaviour is right and only the naming misleads. The fix is to rename the parameters to parentIds and parentSenses. I could keep the old names and improve the comments, but the comments exist only to excuse the names.

The renamed doc comment says the two lists are parallel, each id paired with its sense, which the old text only hinted at. The implementing method's parameters should be renamed to match, and its apology comment goes away. Renaming parameters in C# does not change what is passed, but any caller using named arguments such as childIds: will stop compiling, so I still need to search for those. Existing tests of parent lookup should pass unchanged, because the call into the native function is identical.